Several local variables in the networking code have names that say nothing about what they hold. Examples are `e` for a command-line argument, `intCheck` for a Steam lobby ID, `_nrb` for a network rigidbody, and `c` for a received ping request. Nearby files have similar names too, such as `gogogo`, `id`, and `corrections`. This makes the lobby-join, interpolation-filtering and ping-reply paths harder to read and review. Rename these locals so each name describes its contents and matches the conventions used elsewhere. Runtime behaviour must not change at all.

In NetworkManager, the loop over command-line args stores each entry in `e` and appends it to `commandLineStr`. When the entry contains "+connect_lobby" and another arg follows, it parses the next entry into a `ulong` called `intCheck`, passes that to `SteamClient.Lobby.Join`, and logs it as the lobbyId. The name `intCheck` hides the fact that this is the lobby ID, even though the log text calls it that. The authority filter walks `interpolation.TargetStates` backwards and drops any `_nrb` that `authority.Authorities` contains. The leading underscore reads like a field convention, not a local. In the `PingRequest` case, the deserialized struct is `c`, and its `Timestamp` and `TickNumber` are copied into a `PingACK`.

I'll rename these to `arg`, `lobbyId`, `nwr` and `pingRequest`. I'm choosing `nwr` over something like `networkRigidbody` because it is already the short name for a NetworkRigidbody elsewhere, for example in the `foreach (var nwr ...)` loop in NetworkRigidbody. The same rename goes into InterpolationHandler's hidden-layer cleanup, where `id` currently holds a rigidbody and not an ID. In the same pass, `gogogo` becomes `childNetworkRigidbodies` and JointData's `corrections` becomes `jointData`, since it holds joint data and not corrections. I'm keeping this a pure rename. The ignored return value of `ulong.TryParse` still lets a bad arg fall through as 0, but fixing that is a behaviour change and belongs in its own change.

Every rename is scoped to a single block, so the only risk is a name clash or a missed use. `pingRequest` must not shadow anything in the surrounding switch, `nwr` must be free in its loop, and `arg` must not collide with `args`. The compiler will catch any leftover use of an old name. A test has little to pin down beyond what already exists. Joining via "+connect_lobby", skipping authoritative bodies, echoing the ping timestamp and tick, and `GetFromJoint` output should all behave exactly as before.